Nothing checks the gauntlet mode end to end against the real server. A player should be able to open the gauntlet panel, start a run, draft it, send a deck, play a bout against a computer-controlled mob, see the result recorded on both sides and collect the rewards. Today the gauntlet draft the client receives with the player's data is incomplete: its draft parameters are not sent, and unlike the arena draft, nothing puts them back. A draft resumed on the client can therefore misbehave. The gauntlet flow should work the way the arena flow does, and a server-backed test should guard it.

When player data arrives, the client already repairs the arena state. The draft's parameters are not serialized, so `ArenaState.PostReceiveFixup()` restores them on the received state. The gauntlet state has a `DraftState` too, and its parameters also arrive empty, but nothing restores them. So I'll give the gauntlet state the same fixup and call it right after the arena one, only when `playerData.GauntletState` is not null. I'll update the comment to say it covers both drafts. A shared base or generic helper would be overreach for two call sites. Following the existing arena pattern keeps the two modes easy to compare.

To prove the whole path works, I want a server-backed test next to the existing ones in this fixture. It sets `server.Player.Level` to 3, probably so the gauntlet is unlocked; I still need to confirm the actual unlock level. The test opens `EPanel.Gauntlet` through the menu, waits for an active `GauntletPanel` and starts a run. It loads the draft scene the same way the game does, with `client.LoadDraft`. Then it picks the first option each round until `CurrentOptions` is empty, and after each pick it waits for `Round` to advance. That wait checks that every pick actually gets a server answer, which depends on the restored parameters.

Building the deck has one catch. `GauntletState.Collection` is not serialized, so the client's copy of the run holds no drafted cards. The test therefore builds the deck from the server's run, using `ConstructDeck` and the collection's cards. It puts that deck on the client state and sends it through `GauntletPanel.SendDeck`. The test requires a non-null, true answer, so a refused deck fails clearly and does not hang. I'll record the reason in a comment so nobody "fixes" the test to use the client's collection.

For the bout, the test starts the next bout and loads the combat scene as the win/lose flow does. It then checks that the match type is `Gauntlet` and that the opponent is an AI. It waits for the turn to begin and for the presentation queue to drain before acting. Having the AI back player concede makes the outcome certain and avoids playing out a game.

The test then checks that game results were received and that `Stage` is 1 on both the client and the server, so the bout's progress is recorded on both sides. Finally, it sends a CollectReward gauntlet action and waits for the rewards reply. It ends with `NoPlayErrors()`, like the other tests here. Every wait has a timeout and most have a message, so a failure mostly shows which step broke.